The user-job test classes each carry their own way of reading what the app shows. The payment tests use a private helper that keeps any label whose own IsVisible is set, even under a hidden parent, and skips formatted spans and button texts. The loan tests use a stricter private copy. The two can disagree about the same screen, so a payment assertion can pass on text the user never sees. Both classes should read the screen by one shared rule. Their comments and their grouping into a test collection should match how they start on the server's seed data.

Today PaymentJobsTests has a private static Texts(Element root). It takes the Label descendants whose own IsVisible is true and whose Text is not null, and returns those texts. It does not look at parents, so a label inside a hidden layout still counts. It ignores buttons. It reads only Label.Text, so a label built from FormattedText spans is probably missed. LoanJobsTests has a private TextsShown with a different rule. It walks each view's parents up to root.Parent and rejects any that is invisible. It returns button texts and joins label spans. The payment tests' checks of verification, confirmation, Quick Pay popup and thank-you texts therefore run on a looser notion of "shown" than the loan tests.

I want one definition in the shared base class UserJobs, as a protected static TextsShown. The base already has a Shows(Element) that walks from an element through every parent to the top and fails on any invisible VisualElement, so the new helper filters descendant views with Shows. It keeps the loan version's mapping: button text, else the label's text or its concatenated spans, dropping nulls. Both classes then delete their private copies, and the payment tests call TextsShown wherever they called Texts. I reuse Shows rather than copy the loan version's loop, which stopped at root.Parent. That means visibility is now checked all the way up, past the root. If a test reads a page or popup that is itself under something hidden, it would now see nothing. That is correct, since the user would see nothing either.

I also take [Collection("SignIn")] off both classes. The comment in PaymentJobsTests said each test starts the server afresh. It should now say each test starts on the server's seed data set up by UserJobs, with a loan taking one payment a day. I still need to check how ServerFixture reaches the constructor once the collection is gone, probably through a class fixture on UserJobs or similar. I also need to check that the reseeding in UserJobs makes it safe for these classes to leave the shared collection and its ordering guarantees. If it does not, the payment-per-day rule could make tests step on each other.

Including buttons raises some edge cases. The confirmation number is found with Assert.Single on a text starting with "GR". A button whose text starts with "GR" would now break that, so I should check the confirmation page's buttons. The Quick Pay cells are matched by TextsShown(c)[0] against headings like "Payment Date" and "Additional Principal". Those rely on the heading label being the first visible text in Descendants order. A button or span-built label ahead of it would shift the index, so I should confirm the cell layouts. Hiding matters too. Any label the old helper counted because only its own flag was set, under a hidden parent, will now drop out. An amount like 1137.43 after the switch is toggled must come from a visible path.

The currency strings in the payment tests still use ToString("C"), unlike the loan tests' Money helper. That is outside this change, so I leave it as it is.

The tests should pin down that every payment assertion now holds under the strict rule. That covers the date, amount, account and "Checking" on verification, the GR number matching the pending payment's custom info, the bank name and routing digits, the six cell headings, the popup totals before and after the switch, and the thank-you message with the paid description's last word. They should also pin down that the loan tests behave as before with the shared helper.